Calling SetCurrentFieldCommand through any of its three shorter overloads (with or without the notice flag or the all-state-stacks flag) does nothing today. The current field stays where it was, and the page/popup focus flag is never updated. Hosts that move focus to a field, and features that rely on focus such as moving the current field's page, silently fail. These overloads should behave like the full version, using sensible defaults for the flags they leave out.

Each of the three narrower SetCurrentFieldCommand overloads has an empty body. So a call with just navigation, field command and the ref ar_bPageOrPopupFocusChanged flag has no effect. The same goes for the call that also passes a_bSendSetAsCurrentFieldCommandNotice, and for the one that also passes a_bSetForAllStateStacks. The ref flag comes back exactly as the caller set it, so the caller cannot tell that nothing happened. The widest overload carries its own summary describing the extra flags, so it is the one meant to do the work. I should check that its body really sets the field and reports focus changes.

I want each short overload to forward to that widest one rather than copy any logic. That keeps a single code path, and the shorter overloads only supply defaults. The two-flag-less form sends the notice and sets only the current state stack. Every shorter form passes the trailing boolean as true. The forms that take a flag pass it through unchanged. The ref flag goes straight through, so a page or popup change is reported back to the caller. The NoInlining attributes stay as they are. Other callers that relied on these being no-ops probably need a look. A test should set the current field to one on another page through the shortest overload. It should then assert that the current field changed, that the page-changed flag came back true, and that a follow-up operation on the current field's page acts on that page.